The CBReco service misbehaves across reconnects and in failure paths. After each reconnect to CBRecoServer, the description gains another "CBRecoServer <version>" line, so status output keeps growing. When the stop path runs a second time, or runs before the process timer exists, it throws on a null timer instead of stopping cleanly. Reading the raw image path fails when no root path alias is configured. The service should recover and report cleanly in all three cases.

When the connection to CBRecoServer is made, the code builds m_strDescription by appending the whole current description and then a "CBRecoServer " + version line. On a reconnect the old version line is still part of m_strDescription, so lines pile up. I want the description to keep only its first line, which is the service's own description, and let the reconnect supply a fresh version line. I can split on Environment.NewLine and take element 0. That avoids adding a separate field for the base text, and it still works when the description holds a single line, because element 0 is then the whole string. This assumes the base description itself never spans several lines, which I should check against where m_strDescription is first set.

In the error handler, the code calls Change and Dispose on CBRECO.m_ProcessTimer and then sets it to null. A second error, or an error before the timer is created, then dereferences null. Guarding with a null check keeps the log messages and makes stopping idempotent. For the raw image path, m_strRootPathAlias.Length throws when the alias was never read from config. string.IsNullOrEmpty covers both null and empty. Tests should pin down that the description holds exactly one version line after two connects, that a repeated stop does not throw, and that a null alias leaves the fullpath unchanged.